The request-based GetConnection hands back an open database connection that nothing closes. Some callers keep it open for a query that runs later, so connections leak per request. The connection should be closed automatically when the request's resources are released.

Today GetConnection(HttpRequestMessage) only forwards the request's database id and its IsAccessingViaToolCloudRelay flag to the other overload and returns the open connection. Whoever receives it must close it. That is fine for callers that wrap it in a using block. It breaks for callers that leave the connection open for a query that runs later, for example one the response executes, because they have no clean point at which to dispose it. Those connections probably stay open until the pool or the GC reclaims them.

Adding using blocks at each call site would not help the deferred-query callers. So I'm tying the connection's lifetime to the request itself with request.RegisterForDispose, which Web API calls when it disposes the request's resources. A caller that already disposes the connection itself still works, since a second Dispose on a DbConnection is harmless.

I still need to check whether callers outside a Web API pipeline ever pass a request that never gets disposed, which probably includes relay-dispatched requests. A test should confirm the connection is closed after request.DisposeRequestResources().